The training-screen class-change tests repeat the same three steps for every class change they drive: tap the class-change button, pick Leon, then confirm. The sequence appears eight times across several tests. It makes the tests longer and harder to scan, and if the flow for starting a class change ever shifts, every copy has to be edited by hand. I want those repeated steps collapsed into one shared helper in the test class, with a short note on what it does. Each test's behaviour and assertions should stay exactly as they are.

The test class already has small private helpers that keep the scenarios readable. Tap presses a named button, Pick selects a unit plate by name and presses its "DesideButton" before waiting 0.3 seconds, Level reads a unit's level text, and Labels collects label strings. The class-change scenarios, though, write out Tap("ClassChangeButton"), Pick("Leon"), Tap("YesButton") in full every time they begin a class change. That happens in the first flow test, which changes Leon back to Knight and then on to Guardian for free. It happens in the medal-cost tests with 40 and 80 medals. It happens several times in the medal-reset test, including twice in a row when it goes back to the base class and then to the paid class.

Nothing is functionally wrong here. It is duplication. The same gesture, opening the class-change dialog for Leon and accepting the first prompt, is spelled out eight times. It always targets the same unit and always ends on the same first YesButton. This is the kind of repetition the existing helpers were written to remove.

I'll add a static helper, ChangeLeon, next to Pick and Level. It will run exactly those three calls in the same order, with a one-line comment saying it asks to change Leon's class and says yes to the class offered. I considered a parameterised version that takes the unit name. Every call site uses Leon, though, and the short name reads naturally between the assertions, so a fixed helper is enough. It also matches how the other helpers are sized. I'm keeping the second Tap("YesButton") that several tests issue after the offer prompt outside the helper. That tap confirms the medal spend or the free change, and the tests assert on the prompt text before it. Folding it in would hide the step those assertions check.

Order and timing need care. The helper adds no waits of its own. Pick still does its 0.3-second wait internally, and the explicit Play.Wait calls between class changes stay at the call sites, such as the 2.5-second wait between the two back-to-back changes in the reset test. Every assertion that follows a change keeps its place: the Zordan messages, the "12" level text, and the BloodPoint, NewClass2 and MedalResetClass4 checks. So the observable sequence of taps and checks is identical.

No other file needs to change. The helper is private to this test class and the production code is untouched. Other test classes may repeat the same three-step sequence; that would need a look, but it isn't in scope here.

There is nothing new to test. The proof is that the existing class-change tests still pass with unchanged assertions. In particular, the Guardian prompt text, the medal deductions from 100 to 20 and from 30 to 5, and the "(No medals required.)" suffix after the reset round-trip should all hold as before. If any of them shifts, the helper has changed the order of the steps.